Looking up a report that doesn't exist, or that has been soft-deleted, currently returns an empty Report with ID 0 instead of "nothing". That forces callers and tests to check for ID 0. Lookup by id and lookup by device and serial should both return null when no row matches. Table creation can also report a table name even after creation failed. Failures in getting the last report and in deleting a report are swallowed without any trace. Those failures should show up in the error log.

Both single-report lookups, by id and by DeviceID plus SerialID, build a fresh Report before running their query. They only fill it in when the query returns rows. When nothing matches, such as a row with IsDelete = 1, the blank object falls through to the caller. That is why the server-level test checks for ID 0 after deleting a report. Create has a related problem: its catch logs the error and then falls through to return tableName, so the caller can't tell that creation failed. GetLastReport and DelReport catch a bare Exception and drop it, then return null or false with nothing in the log.

I'll add an early return of null in both lookups when the result has no tables or the first table has no rows, before any row mapping runs. I'll leave the existing row-processing block as it is. Create will return null from its catch. The two silent catches will bind the exception and write it to LogHelper under LogFile.Error, matching how Create already logs.

This changes a public contract. Every caller that relied on a non-null Report, or compared ID to 0, now has to handle null. I still need to trace those callers, including the server's GetReport wrapper. The same goes for callers of Create that use its return value. The existing server test for a deleted report should now assert that the result is null rather than that its ID is 0. A similar check for the device-and-serial lookup on a missing or deleted report would be worth adding.